A Section whose Title is set after it is constructed keeps its title button hidden. The header should appear whenever Title holds real text and hide when it is null, empty or whitespace, including when the title is assigned later through XAML or code.

Right now _Title's IsVisible is bound to TitleIsNotNull on the Section itself. TitleProperty is created with no property-changed callback, so nothing raises a change notification for TitleIsNotNull. The binding reads the value once while the title is still null, and it never reads it again. A `new Section { Title = "Linhas" }` therefore leaves the button invisible. TitleIsNotNull is probably a computed getter over Title, which is why it never notifies by itself.

The smallest fix is a propertyChanged delegate on TitleProperty that calls OnPropertyChanged(nameof(TitleIsNotNull)). The existing binding then picks up every change. I prefer this over setting IsVisible directly in a Title setter, because bindable-property setters can be bypassed and that would duplicate the visibility logic. I also update the comment next to the binding to note the notification. A test should build a Section with Title set in the initializer and assert that _Title.IsVisible is true. Flipping Title between text and whitespace would also be worth checking.